In MainController, the method that sorts the player's worn props into the four slot buttons holds the worn prop ids in a local list named `l`. That single letter is easy to confuse with the digit 1 or a capital I, especially in `(int)l[i]`, and it says nothing about what the list holds. Anyone reading or changing the slot-sorting code has to look back to see that it is the wear info's prop ids. Give the list a clear name so the method reads plainly. Behaviour must not change.

The method reads `PlayerManager.getInstance().resWearInfo.propSids` into a local `List<uint> l` and loops over it. For each id it asks `PropTool.getConfigByPropid` for the "type" and compares it against WEAPON, BAG, LANTERN and ROLE_MODEL to pick a `PropType` and the matching button. For ROLE_MODEL it also looks up "propMod" and logs it. Ids that match no slot are logged and skipped. For a matched id it records the id in `wearDic` under that type, clears the button's children, and loads an icon from "Icon/" plus the configured icon name. Every one of these uses the list through `(int)l[i]`, and the name `l` is hard to read.

I'm renaming the local to `propSids`, the same name as the field it comes from, so the link is obvious. I'm deliberately not doing the larger cleanup the code invites. Looking up "type" once per id instead of up to four times, or turning the else-if chain into a map from type to button, would be worth doing, but either one changes the order and number of config calls. That makes it a behaviour change to check separately. A pure rename is easy to verify.

The variable is local, so nothing outside the method needs updating. I just have to catch every reference: the loop bound, the four type comparisons, the propMod lookup, the `wearDic` assignment and the icon path. A missed one would not compile anyway. No new name collides with anything in that scope. The "list[i] id is not prop" log string stays untouched so existing log output keeps the same text. If there is a test for this method, it should still pass as is. It should confirm that each worn id of a known type ends up in `wearDic` and gets an icon under the right button, and that unknown types are skipped.